Several test classes each carry their own small helpers for seeding a row and getting its new id. They also have their own form builders and their own waits for an application restart. In this admin test file, the seeding calls append "; SELECT last_insert_rowid()" to the SQL by hand. The same pattern is repeated in other test files with slight variations. Seeding should go through one shared way of inserting a row and getting its id, so that tests read plainly and the id-fetching logic lives in one place.

Right now, in the jobs-application and guestbook tests in this file, each seeding statement is passed to site.Scalar with "; SELECT last_insert_rowid()" tacked onto the INSERT text. The id comes back as a string and is used in URLs and table lookups. Other test classes wrap the same idea in a private Insert that does this concatenation. The front guestbook and the news/product class tests both have one, along with duplicated AfterRestart helpers and, in the front guestbook, a Form helper. That is the same SQLite detail copied in three forms.

I'm moving the insert-and-return-id logic onto the shared site fixture as site.Insert, taking the bare INSERT plus the usual @p-style parameters. Every caller then drops the suffix. I'm putting it on the fixture instead of copying another private Insert into this class, because the fixture already owns Scalar and the connection. A per-class helper would just spread the duplication further. It has to keep working for parameterised inserts here, where the job id is passed as @p0 into the applications table, and for the INSERT … SELECT forms used elsewhere. It also needs to return the id as a string, as Scalar does, because the callers concatenate it into query strings like CommId=.

The front guestbook and news/product class tests lose their local Insert and AfterRestart helpers, and the front guestbook its Form helper. Browser.Post is probably taking name/value pairs directly now, so that part needs a check. The existing assertions are the real check here: the listing still shows the seeded post, and the State.aspx?CommId= link still carries the right id. If Insert returned the wrong id, these tests would fail immediately.